On the level map every level button can be pressed, whatever the player's progress, so a player can open the briefing for any level and start it. The map should work as the original game's map does. A level is open only when the previous level has points and its location is unlocked. Locked levels should be shown as locked and refuse clicks. Open levels should show their earned stars. Choosing an open level should still open its briefing, and Play there should start the level.

Right now the map is a plain BaseMenu. For each briefing in AllBriefing.list, the scene builder creates a LevelButtonNew with its index, a "Button" child wired to menu.Setup(index) and OpenWithBack(map), three stars and a number label. Nothing ever sets the stars or locks the button, so every level is clickable. The map needs to know its level buttons so it can refresh them each time it is shown.

I'll give the map its own menu type that holds the array of level buttons. The scene builder fills that array as it creates them. In OnEnable the menu walks the buttons. Level 0 is always open. Level n is open when APvDZ_Progress.GetLevelPoints for level n−1 is above zero and Upgrade.WasLocationUnlocked(n / 30) holds. Locations hold 30 levels, so the previous level's location is (n−1)/30 and its slot is (n−1)%30. Open levels get their stars from APvDZ_Progress.GetLevelStars, and locked ones get −1 through SetStarCount. I still need to check that SetStarCount treats −1 as locked and turns off the button's interactable. Recomputing in OnEnable, rather than once at build time, means progress earned in a level shows up on return.

I'll also pass null as the button's name so it probably takes the level's own object. Then clicking "Level1" reaches it, and the existing test needs updating to match. A new test should seed points for location 0 slots 0 and 29. With that, Level2 is interactable, Level3 is not, and Level31 stays locked because its location is not unlocked. Clicking Level1 and Play should then produce a GameLogic without errors.